The stylesheet helpers set the starting Count on newly created NumberingFormats and CellFormats with a redundant explicit unsigned cast. The initializers should read cleanly, with no change in behaviour, so this file matches the cast cleanup going on elsewhere in the project.

When the stylesheet has no NumberingFormats or CellFormats element, the helpers create one and initialise Count to zero, written as (uint)0. The cast adds nothing. Count is probably an OpenXML UInt32Value property, and a literal 0 should convert to it just as (uint)0 does, through the uint path. So I am removing the cast in both initializers. Neighbouring code is shedding casts of the same kind, such as the one on CellValues.String and the one on the Worksheet before Save, so this file will match. I am leaving alone the placement logic: numbering formats are inserted first, and cell formats are appended at the end.

The one risk is overload resolution. If the implicit conversion to UInt32Value does not accept an int constant, this will not compile, so I need to check that it builds. The tests should still pin down that a newly created element has Count equal to 0 and that it lands in the same position in the stylesheet.